When a form records its assistant as "Tables", the value is read as the Kerisel-Absi assistant. That is wrong: a table that was only looked at gives no computed assistant, and its transfer should take the side shown. "Tables" should read as no assistant.

The enum lists the assistants (Aucun, KeriselAbsi, Coulomb, Rankine) and then gives aliases for the names newer forms use. Today Tables is aliased to KeriselAbsi, like Tableau, Abaques and IKerisel_IAbsi. So any stored value "Tables" parses as the Kerisel-Absi assistant. For those forms the table was only consulted, not applied, so the assistant should count as none and the transfer should follow the side displayed. I'll move Tables into the Aucun group next to _None, MANUEL and Calcul, and widen the comment to explain that a consulted table counts as no assistant. Tableau and Abaques stay as KeriselAbsi.

Because aliases share underlying values, converting Aucun back to a string still probably gives the first name declared for that value. That needs checking, in case some serialisation round-trips through names. Whatever code uses the assistant to decide the transfer side probably needs a look too, and it may sit in the other files being changed. A test should parse "Tables" and expect Aucun, and parse "Tableau" and expect KeriselAbsi still.